The firmware, kernel and AOSP upload builders in cyteTec.WiFi each keep a throwaway local named `aux` that holds the versioned folder path. The value is used once, on the very next line. The name tells a reader nothing and adds noise to otherwise simple methods. Please tidy these spots so the path is built where it is used, with no change in behaviour.

In three places a method builds a versioned folder path by concatenating the base folder (firmwareFolder, kernelFolder or aospFolder) with the new version formatted as "N1" in CultureInfo.InvariantCulture. It stores the result in a local called `aux` and passes that straight to CreateFirmwareFiles, CreateKernelFiles or CreateAospFiles. The local has no other use. Its name gives no hint of what it holds, and the same opaque name is repeated across three methods. I will inline the expression into each call. Renaming the variable to something like versionFolder is the obvious alternative the code suggests. But the call site already names the parameter (firmwareFolder, kernelFolder, aospFolder), so a second name adds little.

The concatenation and formatting stay exactly the same. The path is still joined directly, with no Path.Combine, so the caller must still supply a trailing separator, as the comment above the firmware call says. The invariant culture is kept, so a value like 30.2 still maps to "30.2" and not a locale-specific "30,2". The other arguments, such as uploadFolder, firmwareVersion and deviceType, are passed through unchanged. Nothing outside these three methods should need touching. A regression test would check that a given base folder and version produce the same resulting path and upload list as before, ideally under a non-invariant current culture.